If I tap login or sign-up and leave the page before the request finishes, the form is stuck when I come back. The buttons stay disabled and the loading hint keeps showing, so I can't try again. Returning to the page should leave the form ready for another attempt.

When the user taps login, the handler calls ShowLoading and sets btn_login.IsEnabled to false. It relies on TaskFailed to re-enable the button and hide the hint, and on success the page is left. The sign-up button probably works the same way. When the page is navigated away from, the navigated-from handler cancels loginTask and signupTask. A cancelled task raises nothing, so TaskFailed never runs. After leaving the app and coming back, the buttons are still disabled and the loading hint is still showing.

I could make Cancel raise a failure event, but that would run TaskFailed on a page that is being left, and it could show a message box. It is simpler to reset the form in the same handler, right after the cancels: enable btn_login and btn_signup and call HideLoading. I put this before the back-stack trimming so it happens for every navigation mode. The comment on the disabled button needs to say that leaving the page now re-enables it. A test should click login, leave the app, return, and then check that btn_login is enabled and tb_loadHint is Collapsed.